When a test run answers every question right, or every question wrong, a subject can run out of questions before the run reaches its maximum length. The learner then sees the "No questions available" fallback in the middle of a test. Every subject should have enough material for a full run in either direction. The loader tests should also state the real sizes of the question banks rather than counts that were only ever small placeholders.

Right now the loader tests expect the reading bank at index 0 to hold only q_rct_0001 through q_rct_0003. They also expect the mechanical comprehension banks to sum to 4. After the anit questions file is deleted and the cache is cleared, they expect the aviation banks to sum to 5. A run that always moves up or always moves down in difficulty probably drains one bank quickly. Once it has used more than the few reading passages, or the thin mechanical and aviation banks, it reaches the fallback question before GetMaxQuestions is hit. The fix belongs in the question data the tests load, probably their fixture files. Raising the question count or changing the adaptive walk would only hide a bank that is too thin for a real run.

Enlarging that data breaks the exact counts here, so I update them. Reading bank 0 becomes q_rct_0001 through q_rct_0020, in order, with every later bank still empty. Mechanical comprehension totals 5. Aviation totals 6 after the file deletion and ClearCacheAsync. I keep these as exact values so the loader's ordering and its re-read after a cleared cache stay tested. A separate adaptive test should then run each subject all-correct and all-incorrect up to its maximum and assert that the fallback text never appears. Whether each fixture is now big enough still needs checking against that run.